Generated players (youth and free agents) come out without the potential they were meant to have. A value is drawn between the configured minimum and maximum potential, but it never reaches the player's attributes. It should, so potential stays within the configured range and can be used later.

In the player generation loop, `potentiel_du_joueur` is drawn with `random.Next` between `_potentielMin * 10` and `_potentielMax * 10` and then divided by 10, just like `niveau_du_joueur`. After that, nothing stores it on `j.Attributs`. `Attribut_potentiel` keeps whatever default it had, so the drawn range has no effect.

The smallest fix is to assign the value to `j.Attributs.Attribut_potentiel` right after the draw. I don't want to redraw it somewhere else, and I don't want to derive it from the level. The upper bound of `Next` is exclusive, so the result can reach the minimum but stays below the maximum. That is still inside the configured fourchette. Whether anything else already writes this attribute, or reads it later, probably still needs a look.

A test should generate several players with a fixed seed and a 12–14 potential range. It should check the count and assert that every `Attribut_potentiel` falls within 12 to 14.